The file type enumeration has been reduced to a small set of format names: DNG, FOVb, FOVi, NON, AVI and others. The old per-version capture members no longer exist, so this form's colour and mono handlers and its X3F review path no longer compile. They still need to behave as before. When nothing is selected, the first DNG or Foveon capture in the list becomes the default target. When the focused or first matching item is an X3F capture, the review window opens. The file-type checks should be expressed in the new names so the project builds again.

Four places in this form look at `imageFileInfo.FileType`. The colour handler and the mono handler each walk `ctmListView.Items` when there is no focused item. They take the first item whose type is in a fixed list of six capture types as the default target, whether or not `FileIOUtility.getFileTagMarkValue` then succeeds. Their comments say both lists must stay in step. Separately, the review launch checks whether the focused item is `CAPTURE_X3F_2_3`. The fallback loop that picks the first X3F item when nothing is selected uses the same test.

The cause is the enum change. The other handlers are already moving to the short names. X3I becomes `FOVi`, `FILE_TYPE_AVI` becomes `AVI`, and `E_FILE_DNGP6` becomes `DNG`. Every `CAPTURE_*` reference here is a compile error now. The old values split DNG by version: 1.0, 1.2, 1.3, 1.5DP3Q, and an "other" bucket. Every one of those was in the list, so the handlers already accepted any DNG. Mapping all five to `DNG` keeps that behaviour. The X3F 2.3 capture maps to `FOVb`, the Foveon raw member, in both the default-target list and the review branch.

I could collapse each six-way condition into a single `DNG || FOVb` test. I'm deciding not to. I keep the same condition shape in both handlers and swap only the member names, so the colour and mono lists stay visibly parallel, as their comments ask. The repeated `DNG` comparisons are redundant but do no harm. Tidying them later is a separate job, and it must be done in both handlers together.

The edge case that matters is how wide `FOVb` is. Before, the review path fired only for X3F 2.3 captures. Now it fires for anything the loader classifies as `FOVb`. Other handlers map the old `RAW` and `E_FILE_X3FCI` onto `FOVb`. In one of them, the X3F channel image case returns early as not displayable in Review. Whether those files should reach this review launch, and whether they should count as a default colour/mono target, still needs a look at how the loader assigns `FOVb`. I also need to check that no old DNG subtype now lands in `NON` and silently drops out of the default-target search.

Beyond this file, every remaining use of the removed members across the project has to move to the new names in the same pass, or the build stays broken. That includes any switch statements, serialization, or preference code that keyed on the old integer values. The review-window dispose logic and the `bOpenX3IWindow` path elsewhere already use `FOVi`. The X3F review branch here should be checked so it still calls the same dispose and review routines in the same order. The lines in that branch, apart from the type check, stay as they are.

For tests, I want to pin down several cases. With no focus, a list whose first capture is a DNG and a later one is Foveon raw selects the DNG in both the colour and mono handlers. A list with only a Foveon raw item selects it in both. A list with only AVI or `NON` items selects nothing in either. For the review path, a focused `FOVb` item launches the review, and a focused DNG does not. With nothing selected, the fallback loop picks the first `FOVb` item and stops there.